Promotion matching throws a DivideByZeroException whenever any sale-line row carries a buyqty of 0, even a row for an unrelated product. A zero-threshold row for some other product should not break matching for the product being priced. Please fix this so such rows are tolerated.

Right now the loop over rows computes `multiple` as the integer quotient of `qty` over `brand_num` before it checks whether the row's `pid` equals `vpid` and whether `qty >= brand_num`. The existing comment says so outright: a `buyqty` of 0 throws before the pid check. One bad threshold on any row therefore aborts the whole pass, even though `multiple` is only used when the row matches. The fix is to move the division inside the `if`, so it runs only for the product's own row once the threshold test has passed.

A zero `buyqty` on the matching row still passes `qty >= 0` when `qty` is non-negative and would still divide by zero there. That case needs a separate look: either skip the row or treat it as bad configuration. A test should cover two cases: a zero `buyqty` on a non-matching pid no longer throws, and 7 against a step of 3 still gives a `multiple` of 2.